The spell plugin no longer builds against the current BlackMagicAPI. It registers its spell through `SpellManager`, and its spell logic overrides `CastSpell` with a signature that has no page argument. Both need to match the API so the plugin loads, registers and casts again.

Right now the plugin's Awake loads the Testicular Torsion assets and then calls `SpellManager.RegisterSpell(this, typeof(YourSpellData), typeof(YourSpellLogic))`. The logic class overrides `CastSpell(GameObject playerObj, Vector3 spawnPos, Vector3 viewDirectionVector, int castingLevel)`. The API now exposes registration as `BlackMagicManager.RegisterSpell`, and its base `CastSpell` takes a `PageController page` after the player object. Because of that, the registration call no longer resolves and the override matches nothing. The fix is to call `BlackMagicManager.RegisterSpell` with the same arguments and insert the `PageController page` parameter in the override. The body doesn't use the page yet, so its behaviour stays as it is.

The other plugin variant in the TesticularTorsion namespace has the same override and needs the same parameter, or the solution won't compile. A test should load each plugin class into a clean registry and check the following:
- the spell is registered with the name "Testicular Torsion" and a cooldown of 15;
- the loaded log line appears;
- both clips load;
- the plugin still registers and casts without errors when the bundle or textures are missing.